The shared library these controllers depend on has been renamed from MHance.Shared to ValriTix.Shared, and its exception type has been renamed with it. The requisitions controllers still import the old namespaces and throw the old exception type, so the project no longer builds against the current shared library. The controllers need to follow the rename so the project compiles. Their guard behaviour must stay exactly as it is.

Right now ActiveSalesListController imports MHance.Shared and MHance.Shared.Interfaces. Its constructor checks unitOfWork, queriesUnitOfWork, salesUnitOfWork and eMailsHandler in that order. It throws an MHanceException wrapping an ArgumentNullException named after the first one that is null. Now that the shared assembly uses the ValriTix.Shared namespaces, those usings and the exception type no longer resolve. The fix is a straight rename: switch the two usings to ValriTix.Shared and ValriTix.Shared.Interfaces, and throw ValriTixException instead. Order, parameter names and wrapping all stay the same. A type alias for the old names would leave stale names scattered through the controllers, so I'm not doing that.

The same rename has to happen in the sibling controllers, and in catch clauses as well as throws. A catch still on MHanceException would stop matching what is thrown, or would fail to compile. Other controllers still use the MHance.Presentation.Shared and MHance.Web namespaces. Those appear to be separate libraries, so I'll leave them unless they turn out to be renamed too. A test should check that a null dependency produces a ValriTixException whose inner ArgumentNullException carries the right parameter name, and that only the first missing service is reported.